The boat ripple field cleans up its runtime material and fallback sprite with a destroy call that Unity rejects outside Play mode. When the component runs or is torn down in the editor, this logs errors or leaks those objects. Cleanup should work in both Play mode and edit mode.

The cleanup block, probably reached from OnDisable or OnDestroy, calls Destroy on _runtimeMaterial and _fallbackSprite. The refresh path also calls Destroy on the runtime material when rippleMaterialTemplate differs from _lastMaterialTemplate. Unity's Destroy cannot be used in edit mode; it errors and tells you to use DestroyImmediate. So if this component does work outside Play mode, whether through ExecuteAlways, OnValidate or editor previews (that still needs a look), swapping the template or disabling the object in a scene leaves the generated material and sprite behind and spams the console.

I'll route all three call sites through one small static helper that checks Application.isPlaying and picks Destroy or DestroyImmediate. Putting the check in one place instead of at each site keeps the two behaviours from drifting apart. Deferred Destroy stays the Play mode behaviour, since DestroyImmediate during play can break objects still in use this frame. A test should confirm that disabling the component in edit mode and changing the template release the generated objects without errors, and that Play mode behaves as before.